Every wrapper method around the CMInetServ200.CMInetServ COM object (ImportLineOrders, ImportLineOrdersByProfile, dlgImportBillOrders, ImportTickets, ImportCredits) keeps the COM method name in a local string variable and passes that variable to InvokeMember. The name does not appear at the call itself. Someone reading or searching the code has to follow an extra hop to see which COM method is really called, and the indirection invites mismatches when methods are copied. I want each call site to name its target method directly, with identical runtime behaviour. The parallel service-layer wrappers should read the same way.

Each of these methods follows the same pattern. It logs a "Calling" trace, declares a local string holding a COM method name, gets the type from the ProgID "CMInetServ200.CMInetServ", creates the instance and invokes "BlindPrepare". Then it calls InvokeMember with the local, cast redundantly to String, and casts the result to String before logging and returning it. The local is assigned once and read once, right at the final invoke. Nothing else touches it.

The problem is readability and searchability, not behaviour. "BlindPrepare" is already passed as a literal a few lines above, so the file mixes two styles. A grep for "ImportCredits" finds the log lines and the local's declaration, but not the line that actually calls it. The (String) cast on a variable that is already a string adds noise. If a method is copied to make a new wrapper and only the log text gets updated, the local can point at the wrong COM method without anything at the call site showing it.

I considered pulling the names into class-level constants, or a shared helper that takes the method name and arguments and does the create/prepare/invoke sequence. A helper would remove a lot of duplication, but it changes the structure of every method, the logging points and the exception flow inside each try block. That is a bigger change than this readability fix calls for. Constants would just move the indirection somewhere else. Inlining the literal matches how "BlindPrepare" is already written and keeps each method self-contained. So I drop the local and pass the string literal straight to InvokeMember in ImportLineOrders, ImportLineOrdersByProfile, dlgImportBillOrders, ImportTickets and ImportCredits.

Edge cases are few because the value is identical. I have to copy each literal exactly, case included. That means "dlgImportBillOrders" keeps its lowercase prefix, and ImportLineOrdersByProfile still passes its four-element argument array of Profile, FileName, SplitBySeason and HeadOffice. The other calls keep passing null for arguments. The result cast, the trace messages (including the "ImportTickets.." text with two dots) and the try/catch handling stay as they are. The comment about GetTypeFromProgID returning null for an unregistered ProgID still applies and stays.

The service-layer wrappers in the CardManager BL namespace use the same pattern, with a _mName local passed to _wsoType.InvokeMember. I apply the same inlining there so both call paths read alike. Their ImportLineOrders, ImportLineOrdersByProfile, dlgImportBillOrders and ImportTickets methods need the same treatment. I should also check whether an ImportCredits-style method further down that file uses _mName too, and treat it the same way if so.

A test should confirm that each wrapper still asks the COM object for the same method name with the same arguments. Since these methods build the COM instance internally from a ProgID, a unit test probably can't intercept InvokeMember without a registered server. In practice the check is that the project compiles with no unused-variable warnings, plus a run against a registered CMInetServ200 instance. That run should show the "Ended …" trace lines carrying results for each import, exactly as before.